The custom view controls under Views.Controls (RoundedIcon, the ribbon buttons, the resize control and others) look up their layouts, view IDs, drawables, colors, strings and styleable attributes through an Api.Resource class. Resource lookups in these controls need to resolve through the main Resource class of the Com.TalmeRex.Launcher.WinX namespace. The Api prefix should go everywhere it is used. Otherwise these controls keep pointing at a resource class the project no longer relies on. They then fail to build or inflate the wrong layouts. Behaviour of the controls should stay the same.

RoundedIcon reaches every resource through Api.Resource. This covers inflating the RoundedIcon layout in DrawViews, finding iconTextViewId4 for the ButtonIcon setter, and finding buttonContainer in SetRoundedBackgroundColor. It also covers reading the rounded_icon styleable and its button_icon and button_color indices in ReadAttributeValues. Sibling controls such as RibbonButtonControl, RibbonHorizontalButtonControl and the resize control have the same dependency. Resource IDs are meant to come from the Resource class in Com.TalmeRex.Launcher.WinX. Because these controls live in Com.TalmeRex.Launcher.WinX.Views.Controls, a bare Resource should resolve to that class through the enclosing namespace. That still needs a check: a Resource in a closer namespace, or a using alias, would shadow it.

For the fix I keep the same member names and only change the containing class: Id.iconTextViewId4, Layout.RoundedIcon, Styleable.rounded_icon and the rest. I write bare Resource in most files. The resize control already spells out full namespaces, so there I use Com.TalmeRex.Launcher.WinX.Resource to keep its style. I could add a using alias for Api.Resource instead, but that would hide the dependency rather than remove it. In RibbonButtonControl, Utility.MainActivityBase also becomes plain MainActivityBase, matching how the resize control already refers to it. That probably means MainActivityBase is reachable from the enclosing namespace, but I still need to confirm where it lives.

Other files not touched here probably still use Api.Resource, so I should search the project for any remaining uses. I also need to check that the main Resource class actually contains all these IDs: the styleables, the mediumGray color, and the icon_leftArrow and icon_rightArrow strings. The compiler will catch missing names. A useful test inflates RoundedIcon with button_icon and button_color attributes set and checks that the icon text and background color are applied.